Nothing checks how a temporary voucher is made from a submitted form. The service already builds one from the form's data and its template's voucher mapping, and it can merge entries or keep them apart, but a regression in any of that would go unnoticed. I want coverage that proves several things. The voucher carries the date and preparer it was asked for. Unmerged rows stay separate entries, and merging sums entries that share an account and direction. Running it again replaces the earlier temporary voucher rather than adding a second one. A form instance that does not exist is refused.

The service exposes `CreateFormTmpVch`, which takes a form instance ID, a merge flag, a user ID and a date. `GetVchListByFormInstanceID` returns the vouchers tied to that form. Neither has a test in this class. Most of the logic probably sits in a stored procedure, so the only practical guard is a test against the database, in the same style as the assist-set tests above it. Those tests seed rows with `TestDatabase.Execute` and `REPLACE INTO`.

I seed a minimal scenario under a distinct `lvch-` prefix so it does not collide with other fixtures. The template has a Money item and a Summary item. The form instance is created by `Root` and has two money rows on different `RowNum` values, 1 and 2, holding 10 and 15, plus a summary value. The voucher mapping takes Money from the form item and sets a fixed debit account of 6602 and a fixed credit account of 1001. Two rows are the smallest setup that makes merging visible. I use `REPLACE INTO` so the test can rerun against a dirty database.

With merge off, I assert that exactly one voucher exists. Its `VchDate` should be the date I passed, not today. `Preparer` should be the root user's display name, "系统管理员", and `PreparerID` should be `Root`. The debit entries should be 10 and 15 in that order. Then I call it again with merge on and a different date. `Single()` proves the first temporary voucher was replaced rather than duplicated. The entries, rendered as direction, account and amount, should come out as "D 6602 25.00" and "C 1001 25.00". That pins both the summing and the debit-before-credit ordering. Adding `ODMoney` and `OCMoney` lets one string format serve both sides. The "25.00" text assumes the decimals come back with two places of scale, which is worth checking when I run it.

To read the journal entries, I reach for `BPMObjectManager.ManagerInstance().GetCertificateJournalizingList`. That needs the `JalriMex.BPM.ObjectManager` namespace imported. A small static `Entries` helper keeps the assertions readable.

For the failure path, the service probably surfaces the procedure's error as a plain `Exception`. `Assert.Throws<Exception>` requires that exact type, so I still need to confirm the service throws a base `Exception` and not a subclass. No production code should need to change; this is coverage only.